The icon-reading code in the settings view uses names that do not say what they hold. The lengths of the four "off" icon blocks are called i5Length through i8Length, as if they were icons 5 to 8, though they belong to icons 1 to 4 in their off state. A single Bitmap called i_1 is reused for all eight images. This makes the offset checks and error messages hard to follow and easy to get wrong. I want these renamed so each name matches what it holds. The behaviour, the checks and the error output must stay exactly as they are.

Today the routine that parses the icon response slices responseData into eight blocks, an "on" and an "off" image for each of icons 1 to 4. Each off block's length is the distance from the end of the on icon to the start of the next one: i2Start - i1End, i3Start - i2End, i4Start - i3End, and iEnd - i4End for the last. Each length is then checked twice. If it is negative, the code reports an offset-order error. If it is greater than Statics.TYP_KS98_2_ICONS_MAX_SIZE minus that icon's end, it reports a size error. Only then is the block copied from offset 16 plus the end position. The trouble is that these lengths are named i5Length to i8Length. A reader naturally takes them for icons 5 to 8, but the error messages for them pass Resource1.ICON_OFF with icon numbers 1 to 4. That mismatch is the confusing part.

The second half decodes each block with Statics.byteArrayToImage into one Bitmap local named i_1. That local is reassigned for icon 2, icon 3, icon 4 and every off image. After each decode it is null-checked, stored into m_iconsData at [0, n] for on or [1, n] for off, and assigned to the matching iconN_on or iconN_off picture box. The name i_1 suggests it belongs to icon 1, which is misleading for the seven later uses.

I plan to rename the lengths to i1OffLength through i4OffLength, so each name gives both the icon number and the state, consistent with data_i1_off and its siblings. I'll rename the shared Bitmap to iconImage. I could instead give each image its own local, or fold the eight near-identical blocks into a loop over index arrays. A loop would remove the duplication, but it would also change control flow and the order in which errors are reported. That is a refactor, and it carries risk into code that parses device flash, so I'm keeping this to names only. A single reused iconImage is fine because each value is consumed immediately by the picture box assignment.

The edge cases stay untouched, and I need to preserve every one exactly. Both the negative-length check and the size check keep their strict comparisons and their String.Format arguments, in the same positions. The copy source offset stays 16 + iNEnd. I'll check that each occurrence of each old name is replaced in its own block, for example that the icon 3 block never ends up using i2OffLength. A mix-up there would still compile and would silently copy the wrong range. I'll also confirm the new names don't collide with anything else in the method.

The same cleanup pass fixes similar naming slips elsewhere. Examples are m_baudraterate becoming m_baudrate, DeviceTypeIdentifer becoming DeviceTypeIdentifier, ResetPictureBoxHightlight becoming ResetPictureBoxHighlight, StartadressOffset becoming startAddressOffset, and an unused DirectoryInfo local being dropped. Those renames touch other call sites that have to change in step. For this file, though, every rename is local to the method, so nothing outside it depends on them.

A test should pin down that behaviour is identical. Feed a well-formed icon response and check that all eight m_iconsData entries and picture boxes are filled from the right byte ranges. Then feed responses where one off length is negative or too large, for each of icons 1 to 4. Assert that the reported error names ICON_OFF and the correct icon number, with the same length and limit values as before, and that the routine returns early.